After a refused online validation round, such as one answered with HTTP 403, the stored settings record the error, but the licence status the plugin reports still shows what was cached before that round. Admins and the UI see an outdated status. Reading the status after a round should reflect that round's error, online status and validity.

Today the online validation round writes its outcome to settings: OnlineValidationLastError becomes "HTTP 403", the attempt timestamp is set, and the response is cleared. IReportBuilderLicenseService.GetStatusAsync, however, probably serves a status cached before the round, so it does not pick up the new outcome. The fix I want is to drop or refresh that cached status whenever a round finishes, whatever the result. I prefer that to having each caller reread the settings, because the service should stay the single place the status comes from. I still need to check that other write paths, such as saving settings from the admin page, invalidate the cache the same way.

In the host lifecycle test, after the 403 round, I'll resolve the service in a fresh scope and assert that OnlineLastError is "HTTP 403", OnlineStatus is "None" and IsValid is false. That needs the Licensing namespace import. Separately, the upgrade test should insert its extra language with only UniqueSeoCode and Published set and no Name, probably so the update path is shown not to depend on a language having a display name.